Image layers on the XY view don't take effect. The change callbacks behind the view's ImageLayers collection and its ApplyZIndex flag depend on a generic collection helper and an invalidate call that this view does not otherwise use. Assigning a layer collection should make the view own it and its layers, stop listening to the collection it replaces, and redraw. Toggling ApplyZIndex should redraw only when the value actually changes. Without this, image layers can't be drawn behind or over the axis grid, or ordered by Z index.

Both callbacks, mtydj for ImageLayers and mtydk for ApplyZIndex, currently live in another part of ViewXY. mtydj hands all of its work to ChartNode.mtudd, a generic collection-change helper I can't rely on; whether it is declared anywhere still needs a look. mtydk invalidates through mtvhe rather than InvalidateChart. The renderer is getting passes that draw layers from m_listImageLayers before and after the axis grid, ordered by m_iZIndex when m_bApplyZIndex is set. So the view has to keep these fields correct and trigger a redraw.

I'm putting both callbacks in this file next to anarg, which already handles a collection change the way the rest of the view does. Rather than add a new generic helper, I'll write the steps out inline. When the old and new collections differ, I set m_listImageLayers, clear the old collection's Owner.Target and unhook its handler, then set the new collection's owner, hook it and call SetSubNodeOwners on each layer. Finally I call InvalidateChart(0, null). A null on either side is skipped, so clearing the property or setting it for the first time works. If the same instance is reassigned, nothing happens. mtydk keeps its early return when the flag is unchanged and otherwise stores it and invalidates. The old copies in the other part must be deleted so the names don't collide.

Tests should check several things. Assigning a collection makes the view its owner and the owner of its layers. Replacing it detaches the old collection's owner, and setting null leaves m_listImageLayers null. Toggling ApplyZIndex to the same value does not invalidate, while a real change does. The layer drawing order should follow ZIndex only while the flag is on.